Every property getter in the data models calls Get with a (string) null second argument. The cast is noise repeated across many classes, and it ties each call to a string-typed parameter. The getters should pass a plain null and behave exactly as before.

Each getter returns Get(field, (string) null). This applies to SystemLogId, LogText, LogDate and Sequence here, and to the same pattern in the other data models. Only the field decides the property type, which ranges over string, DateTime, DateTime?, Int32, decimal and ExecutionContext. So the cast only affects how the second argument binds. It was probably there once to pick an overload or to match a string parameter. I want bare null everywhere, so the calls stop depending on that parameter's declared type.

The risk is overload resolution. If the Get helpers in the base class still have two or more candidates that accept null in that position, a bare null becomes ambiguous or binds differently, so I need to check those overloads first. Setters stay as they are. I'll apply this to every data model that uses the pattern, not just the ones I start with. A test should build the project and confirm that each getter still returns the stored value and the same default as before, for both reference types and value types.